When data arrives on a background thread, the grid refresh blocks that thread until the UI thread finishes. Sometimes this hangs or throws, for example while the form is closing or the grid is busy. Background updates should keep flowing, and a failed refresh should not crash the caller.

Today, when the update arrives off the UI thread and the handle exists, the code uses Invoke to marshal a delegate. That delegate sets dataGridView1.RowCount to src.Count, possibly scrolls FirstDisplayedScrollingRowIndex to the last row, and calls Invalidate(true). Invoke is synchronous, so the producer thread waits on the UI thread. If the UI thread is itself waiting on the producer, or the form is being torn down, that wait can deadlock. Any exception from setting RowCount or the scroll index also propagates back into the background thread.

I'll switch to BeginInvoke so the producer posts the refresh and moves on. I'll also wrap the delegate body in a try/catch that swallows exceptions. Once the call is asynchronous, an exception would surface on the UI thread's message loop instead of going back to the caller. By the time the delegate runs, the handle may be gone or src.Count may differ from what the grid expects, and a stale refresh is harmless to drop. The else branch for the UI thread stays as it is.

Two things need a look. Because the refresh now runs later, it reads src.Count at execution time rather than at posting time, which is what the grid wants anyway. Rapid updates may also queue several refreshes. A test should pin down that a background update with a blocked UI thread does not hang, and that closing the form mid-update does not throw.